The talk tests assume an NPC's conversation text reaches the talk window as one entry. Long texts are now cut into several lines, so the check that the last talked text equals the whole conversation text no longer holds, even though nothing is wrong with the game. Those checks should pass whether a text is one line or several. The talk backlog and memory extraction also have no coverage. We need a test that the backlog steps through earlier lines and returns to the talk, and that a line's memory can be taken only once.

Two tests now check `MasterDataManager.instance.GetConversationText("CNV_0105_01")` for equality against `EventManager.instance.TalkTextList.Last().m_text`. One is the field-event test that counts `ITM_CNS_0001`. The other talks to `NPP_0105_01`. Both treat the last talk entry as the whole conversation. When the text is split into several lines, the last entry holds only the final line, so the equality fails even when the talk plays correctly.

What stays true in both cases is that the whole text ends with the last entry. I'll change both checks to `Assert.EndsWith`, with the last entry as the expected end and the full text as the actual string. I could compare against the last element of the split message, but that ties these tests to how the text is split. They only need to know that the right conversation reached the window. The suffix check is enough for that and still holds if a text fits on one line.

The backlog and memory extraction need a test of their own. I'll split the same conversation with `EventManager.instance.SplitMessage` so the expected lines come from the same splitting the game uses. The test presses Space until `talk.textIndex` reaches `lines.Count - 1`, with a limit of 10 steps. It then waits up to 60 steps for `isMemoryExtraction`. The comment describes three lines, and the backlog steps below assume at least that many.

On the last line, the test presses U, which probably maps to L1. The state should become `STATE_BACKLOG` and the backlog should show `lines[1]`, the line before the current one. U again shows `lines[0]`. I, probably R1, moves forward to `lines[1]`. K, probably Cross, returns to `STATE_EVENT` with the memory still offered. I'll read the shown line through a small helper that finds the Text under `m_goBackLog/m_hyphenationBackLogText` and strips "\n". The hyphenated text probably gets line breaks that the split lines don't have. The file needs `System.Collections.Generic` for `List` and `UnityEngine.UI` for `Text`.

The memory part holds H (Square) with `Input.SetKey`, because it is taken only once its gauge fills, and waits up to 120 steps for `STATE_MEMORY_EXTRACTION`. After releasing H, `SaveDataManager.instance.IsMemoryExtraction("MEX_0001")` must be true. The talk must then come back to `STATE_EVENT` with `isMemoryExtraction` false. A single press would only test a tap, not the hold. `ReadOn` then finishes the talk and the field state should return.

The main edge case is the second talk with the same NPC. I'll loop over offered being true and then false. The first time, the memory must appear. The second time, `StepUntil` for `isMemoryExtraction` must return false within the 60 steps, which shows a taken memory is not offered again. Running both in one test keeps the save state shared between the two talks, so the repeat really follows the taking. Overall, the test should pin down four things: the backlog opens on the previous line, it moves both ways by line, it closes back to the talk with the offer intact, and the memory is saved once and not offered again.